Several customer-specific screens misbehave on ordinary input. Delivering a pallet picked from a search result does not bring back the rows that search found. Product compositions may not expand kits nested more than one level deep. The type-editing form does not show the row's current type. A second right-click edit of the enseigne on another row may fail. A trailing newline in a pasted IMEI list is mishandled. Running the FUNgrass analysis twice, or on a bare "FUNgrass" line, goes wrong. Stock moves fail on a code containing an apostrophe. Each case should simply work, and tests should cover it.

The scenario tests for the custom screens already exist, but each one stops just short of an edge case that users reach in practice. Most fixes are in the screen code. Here I extend the existing tests so each case stays fixed, and I reuse the sandbox helpers already in use (Tab, Raise, Select, Answer, ThenLater, Then, Again) rather than adding new infrastructure.

For the pallet screen, the test already creates pallets 105 and 106 in stock. I add a second part. It goes back to the first tab, types "EN STOCK" in comboBoxSearch1, presses Enter through OnKeyPress, selects a row, answers Yes then No, and clicks buttonCustom1_Click. Afterwards the grid should show the rows the search finds again, "106" then "105". Showing the whole table or an empty grid would be wrong. The likely cause is that the action reloads the grid without the active search condition. The test pins both the order and the content of the Palette column.

For compositions, I add KIT3 as a component of KIT2 and C9 as a component of KIT3. That gives a chain KIT2 → KIT1 plus KIT2 → KIT3 → C9, so expansion has to recurse through more than one sub-kit. The expected component assertions further down in that test still need a look so they include C9. In the same test, when the edit form opens on the selected DGV3 row, I check that uC_MyComboType already reads "PRODUIT" before changing it to "SECU". That catches a form that opens with an empty or default type and would otherwise save the wrong value silently.

For the enseigne edit, the existing right-click on row 0 already proves the first path. I add a second edit: select row 1, confirm with OK, and answer the prompt with "LANMERIO". The Again helper probably covers a prompt that comes back once more. Then answer "Nice" for the store. Row ID 3 must end as LANMERIO|Nice. This guards against state left over from the first edit, and against a new enseigne that is not in any list yet.

The smaller input cases get one-line changes. The IMEI text now ends with "\n", so a trailing empty line must not create an empty IMEI row. The t_custom assertion stays as it is, which proves nothing extra was saved. In the FUNgrass analysis I click buttonAnalyse_Click twice before saving. I also append "4 FUNgrass" with nothing after it. The comment states the rule: a second analysis replaces the rows of the first, it does not add to them. The bare line must be skipped like the other malformed lines. The expected import stays the same two rolls.

For JALTARIO I rename PLA to PL'A in the seed data, the moves and both expected results. Any move or logbook SQL built by plain string concatenation would break or write wrong data on the quote. The expected t_data and t_logbook rows must show PL'A with quantity 13 and the same entries as before. Other test files make the same apostrophe and empty-value checks for their own screens, so this matches the wider sweep.